When the buy button's price label is inactive at the moment a skin part is selected, the price text is never written. The player then sees a stale or empty price for that skin part. The label should always get the right price, whether it comes from the store or from the item's fallback price.

Right now, when a skin part is selected, the code looks up its StoreItemInfo through SnakeAssets.GetSkinPartItemInfo. It then writes the price into the buy button's Text. If PurchaseManager is initialized it uses the localized store price, and otherwise it uses storeItem.Price. The lookup is GetComponentInChildren<Text>() with no argument, and that skips inactive children. If the label's GameObject is disabled at that point, probably because the button or label is toggled elsewhere, the call returns null and the text is never set. That either throws or leaves an old price behind.

The smallest fix is to pass true so inactive children are included, on both branches. Caching a reference to the Text would also work, but it means adding a field and wiring it up, and that is more than this needs. A test should select a part while the label is inactive, then activate it and check it shows the correct price in both the initialized and uninitialized cases.